The townhall level checks in the unit upgrade and build requirement methods hardcode the unit type 100001 in four places. The literal hides that this is the Brisanix Stone townhall and could drift from the type definitions. The checks should refer to the townhall type by name, with no change in behaviour.

Right now HaveNeedTownhallLvForUpgrade and HasBrisanixStoneLvForBuild both return true early when unitType equals 100001. Otherwise they ask LogicUnitUtility.GetMaxLevel(100001) for the highest townhall level and compare it with upgradeTriggerLv or buildTriggerLv using >=. The comment even has to say that type 100001 "is treated as the townhall". A reader has to know that mapping, and if the type ID ever changes these four literals would go stale quietly.

I'll swap each literal for (int)BrisanixUnitTypes.BrisanixStone. The method name HasBrisanixStoneLvForBuild suggests the stone is the townhall, so naming it is clearer than a local constant. I still need to confirm that the enum member really has the value 100001, or behaviour shifts. The comparisons, the zero-level case when no townhall is owned, and the early return stay as they are. I should also grep for other 100001 literals elsewhere. A test should confirm that the townhall type itself always passes, and that another type passes exactly when the max townhall level is at or above the trigger level.